Managed clients of the TorlaNo engine and the Zalmero vocabulary identifier cannot subscribe to their progress notifications today. There is no way to learn when a job starts, finishes, advances, warns or disconnects. Callers need these notifications as ordinary .NET events so they can track long-running jobs and react to them.

The interop layer declares the dispatch interfaces and coclasses, and this file already holds the event sink helper region. What it lacks is the delegate types that the events would use. Without them, the coclass events and the _Event interfaces cannot be typed. I want one delegate per source method, with parameters matching the dispinterface. For _DTorlaNoEvents that means OnStart(short), OnFinish(short, bool), OnProgress(short, int, int), OnWarning(short, short, string) and OnDisconnect(). For the identifier it means OnStart(), OnFinish(bool) and OnProgress(int File, int Files).

The names follow the usual _D…Events_X EventHandler pattern because the _Event interfaces and the extern events on the classes refer to them by those names. I mark each delegate ComVisible(false) because they exist only for managed callers and must not leak into any exported type library.

The sink helpers in this file probably have to forward each DispId call to these delegates, so their signatures need to line up. A test should advise a handler and check that the arguments arrive in order.